A player who owns the lifetime autoclicker, and then also runs a timed autoclicker, loses the lifetime one's tapping once the timed one ends. The lifetime autoclicker should keep tapping after any timed autoclicker finishes, since the player paid for it permanently.

When a timed autoclicker runs out, the game clears the autoclicker pref to 0. It probably also stops the tapping loop outright, without checking whether the lifetime autoclicker (autoclickerlifeonce / autoclickerlifeon) is still owned and switched on. So the permanent purchase goes quiet until something restarts it. The fix belongs where the timed autoclicker ends. There I still need to find the exact spot. Rather than just resetting state, it should hand control back to the lifetime autoclicker when that one is on. Simply not clearing the pref would be wrong, because the timed state really does end and should show as 0.

The test in EarningTests pins the whole sequence. It starts with the lifetime autoclicker on and the tutorial done, and checks that gamescore moves within a second. It then presses autoclickerOkayClick, which I expect starts the timed one. After 62 seconds it expects "pref autoclicker = 0", and within the next 4 seconds it expects gamescore to change again. That last step is what the fix has to make pass. The generous waits leave room for the tick interval after the timed period ends.